The new tests for choosing, deleting and exporting a month need the stand to answer the confirmation box reliably. They also need a known month with employees in set modes to work on. Today the stand looks up the Yes/No button by control name, which probably does not match how the box's buttons are built. There is also no quick way to reach a predictable January 2024.

Right now Ответить waits for the next Form and calls Controls.Find with the button word, searching nested controls. That matches a control's Name, not the caption the user sees. The message box buttons are probably not named "Yes" and "No", so the lookup can come back empty and the index fails. Matching the caption is what a person actually clicks, so I'll take the first Button among the window's direct controls whose Text equals the word. That assumes the buttons sit directly on the form, which still needs a check on the platform the tests run on.

The month tests and the export test both want January 2024 with employees С1, С2… in given modes. I'll add a helper that clicks New month and labels that first month декабрь 2023. It then adds one employee per mode with ДобавитьСотрудника and clicks New month again, so the program itself rolls into январь. Its 31 days and the weekend days off come from the program's own logic, not from test data. The export test then checks that each employee's shifts carry the expected modes. Some commands are enabled only by the form's Timer1 after the current cell changes. A short wait that keeps calling Application.DoEvents for about 100 ms lets the timer fire. A bare Sleep would block the message loop and the timer would never tick.